The fare search lacks tests for two behaviours. A mistyped departure date should surface the fare service's own date error and leave the fare list as it was. Clicking a row's airline cell should narrow the list to that carrier, without failing while the grid handles the click.

Clicking column 0 of DataGridViewFare sets AirLineTxt from the row's airline and calls getPrice straight away, inside the grid's click handling. Since Ui.ClickCell now clicks the middle of the cell through OnMouseClick, the grid finishes its own work after our handler runs. By then the refilled list may no longer hold the clicked row. So getPrice is deferred with BeginInvoke, and the test has to call Application.DoEvents before reading column 6. With the row at index 6, it should pin exactly VSAVER, BFLEX and CPLUS.

For the mistyped date, "xx" is not a date, so the TextChanged guard leaves the calendar alone. I want the test to pin that the user sees "Date error!" and then the service's "INVALID DATE  " text, and that column 6 still equals AllFares. That way a bad date never wipes or alters the fares already shown. The return date is cleared so that only the departure date is at fault.